Opening a chat room makes its own talk-details request, separate from the normal refresh path, so the initial view and later refreshes can diverge. Leaving the room or the program also tears down the view model twice, once directly and once through the window. Both should use one path.

Right now ProcFetchView sets StateMain to FetchView and then calls RemoteRequests.FetchTalkDetails with the session token and Code.Tid. That duplicates what ProcDataRefesh is meant to do, so the first load goes through a different route than every refresh after it. I'll have ProcFetchView set the state and then delegate to ProcDataRefesh. I still need to confirm that ProcDataRefesh does not reset StateMain in a way that breaks the FetchView state or its response handling.

On exit, both ProcExitProgramBefore and ProcExitChatroom call Close() and then gvg?.Close(). Closing the window should already stop this view model listening to the event bus, so the direct Close() is probably redundant and risks a double teardown. I'll drop it and leave a comment explaining why. The edge case is gvg being null: then nothing unsubscribes, so I need to check how that case is handled. A test should check that the initial fetch goes through the refresh path and that exiting unsubscribes from the event bus exactly once.